After a restart, the main form forgets the saved frame line settings: the width and colour set for each of the four frames come back at default, and the listing folder name box is empty. The saved values should be restored on load, so that frame lines and the folder picked up from the setting carry over between sessions.

On load, the form already restores each picture box's back colour from My.Settings.F1backcolor through F4backcolor. It never copies F1width–F4width or F1color–F4color into the PenWidth and Pencolor of Box1Layout through Box4Layout, so the frames come up with whatever defaults those layouts hold. A little later, the load code checks whether the root path exists and then reads TextBox_foldername.Text to build the working folder. Nothing fills that box from My.Settings.Foldername first, so on a fresh start sf is probably empty and the saved folder is ignored.

My fix sits next to the existing back-colour assignments: I set pen width and colour for each of the four layouts there. I also load the folder name into the text box just before the Directory.Exists check, so the folder logic that follows sees it. A test should restart with Foldername set to "lot7" and F1width/F1color set. It should confirm the text box, the first file label under lot7 and the green frame line in the saved output. The test then resets the frame width and colour settings afterwards.